Loading a model whose facets share vertices gives it the wrong bounding box and centre. The box stretches to take in the origin, and the centre is pulled toward it. Bounds should cover only the model's real vertices, and each stored normal should be the model's own independent value.

The loader removes duplicate vertices by writing each new one into uniqueVertices at index nUniqueVertices. The list is sized for the worst case, so when any vertex is shared, the entries past nUniqueVertices stay zero. SetupOpenGLNonTextured already uploads only the first nUniqueVertices entries. CalculateMinMaxBounds, however, receives the whole padded list, so the zero vectors count as real points. I could shrink or trim the list itself, but the upload already works from the count, so the smallest fix is to pass uniqueVertices.GetRange(0, nUniqueVertices) to the bounds call. If nUniqueVertices is zero, that range is empty, and I still need to check how CalculateMinMaxBounds behaves with no points.

While I'm here, uniqueNormals stores the normal object by reference. If that Vector3f instance is reused or changed later, probably by per-facet handling, several stored normals could silently share it. Storing a fresh Vector3f built from X, Y and Z removes that risk. A test should load a model with shared vertices lying entirely away from the origin, then assert that the bounds and centre match those vertices alone.